The native bindings for lua_tolstring, luaL_checklstring and luaL_optlstring declare the length out-parameter as a 32-bit unsigned pointer. Lua writes a size_t there, so on 64-bit builds it writes past the caller's variable. The length should match the native width, and a test should prove it.

In C, these three functions take a size_t* for the length, but the interop declarations in Module1 use uint*. On a 64-bit process Lua stores eight bytes through that pointer. A caller that hands over a single uint gets its neighbour overwritten. On a big-endian machine the value read back would also be wrong. Changing the parameter to nuint* makes it match size_t on both 32-bit and 64-bit targets. I prefer that to a fixed ulong, which would be wrong on 32-bit. Every caller that passes a uint* will stop compiling and has to move to nuint. Those call sites still need a look.

The test should call lua_tolstring from inside a registered callback on a known string, 'abc'. It should pass a two-slot nuint buffer whose second slot holds a sentinel, 9. It then asserts that the first slot is 3 and the sentinel is untouched. That pins both the value and the write width. The existing checks on the pushed return value and the state identity stay.